The Assa Abloy reader/encoder type enumeration ends at iClassMagCard and lacks values for many device types the system reports: CLM, LM, online and offline magstripe, the MARKII family variants, and workstation under-counter and wall readers. Those devices cannot be represented or mapped, so they need values in the enum.

The enum in the GalleLin.Common.AssaAbloy namespace currently ends at iClassMagCard, which has a Description attribute of "iClass and MagCard". Any reader or encoder type outside that list, such as the MARKII DESFire or HID Prox variants, the LM/CLM units, or the workstation Cr125/Cr80 readers, has no member. So parsing a type name into this enum probably fails or falls back to a default. I'm appending new members after iClassMagCard rather than inserting them, so the existing members keep their implicit integer values. That matters if the values are stored or serialized.

I name the members exactly as the external type strings appear, underscores and mixed case included, so that Enum.Parse or name matching can work without a lookup table. For that reason I give them no Description attributes for now. Whether a Description is needed depends on how the enum is shown in the UI, and that needs checking. Other code that switches over the enum should be reviewed for the new cases. A test should check that each new name parses and that the old values keep their numbers.